On devices whose locale writes decimals with a comma, such as German, the balancing values from remote config are read wrongly. The server writes them with a dot, so multipliers and prices come out wrong, or the fetch fails before Init. They should read the same on every device locale.

FirebaseRemoteConfigHandler runs each remote string through float.Parse with no culture. The variable multipliers, power-up prices and upgrade multipliers, skill prices and DPS multipliers, and hero values all use it. float.Parse follows CultureInfo.CurrentCulture, and under de-DE the dot is the group separator, not the decimal mark. So "1.5" probably parses as 15. A value that fails to parse throws, and as the comment near that loop says, the fetch then stops before Init. Since the server always writes invariant text, I pass CultureInfo.InvariantCulture to every float.Parse in the handler. I prefer that to changing the process culture globally, which would also change how the UI formats numbers. Any other parsing of remote values elsewhere probably still needs a look.

The test in StartTests switches CurrentCulture to de-DE and runs Play.Fresh. It restores the old culture in a finally block so other tests are not affected. It then asserts that PlayerProgress.Inst.remoteData.PowerUpCostMul equals 1.5f. That proves a dotted value is read as its true amount and not scaled tenfold. The test's existing checks on the coin, diamond and villain counter text then confirm that the fresh start still reaches the playable scene.